The NY CT-613 screen flags a date error on the execution date even when the user has left all of its day, month and year fields empty. A blank date should be accepted without complaint, and only a partly or wrongly filled date should be reported. Also, when an exception is reported, closing down the form must not throw a second error if the control has no parent form.

In the validation routine, intDay, intMon and intYear come from the cboNyCt613ExeBro day, month and year combos, with FormatInt used on the selected values. The check then calls BraneNo.IsValidDate(intYear, intMon, intDay) and treats a result of 0 as invalid. When nothing is chosen, the three values are probably 0, and IsValidDate evidently rejects that, so an untouched date produces a date error message. I will run the IsValidDate branch only if at least one of the three values is greater than zero. An empty date is then skipped. A partial date such as a month with no year still goes through IsValidDate and still gets flagged. I am not changing IsValidDate itself, because other callers may depend on it treating zeros as invalid. A test should show that all blanks give no error, that a partial date still gives an error, and that a valid full date passes.

Separately, the catch block shows the draveLia error report and then calls this.ParentForm.Dispose(). If the control is not hosted in a form, ParentForm is null, and that call throws inside the handler. I will guard it with a null check.